In the activity update-note view, the code that loops over every row of the update-note grid throws a null reference error when some rows are scrolled out of view. Those rows should be passed over so the operation finishes without crashing.

The loop walks every index of _updateNoteXamGrid.Rows. For each row it reads Cells[0].Control.Content and casts it to a ComboEditorBase. It then takes the editor's DataContext as an UpdateNote and reads SelectedColumn from it. The grid probably virtualizes rows, so a row that is scrolled off screen has no cell control behind it. For such a row Control is null, and reading Content throws.

The simplest fix is to check Cells[0].Control for null at the top of the loop and continue to the next row. I am not rewriting the loop to work from the bound data source instead. That would change how the UpdateNote objects are found, and it is a larger change than this crash needs. One catch is that skipped rows get no per-row update in this pass. Whether that matters depends on what the rest of the loop does, and that still needs a look. A test should fill the grid with more rows than fit on screen, scroll part of them away, and check that no exception is thrown.